Our UI code keeps explicitly casting to GameObject the results of NGUITools.AddChild and Instantiate, either with (GameObject) or with "as GameObject", even where the call already returns a GameObject. It is noise, and it hides what the calls really return. Drop the redundant casts across the Stage scripts without changing behaviour.

In the dress shop plate setup, the target-character loop and AddWarableAttributelGrid both create plates with NGUITools.AddChild(parent, prefab) and wrap the result in (GameObject). The call already hands back a GameObject when given a GameObject prefab, so the cast does nothing. Probably it was written back when these APIs returned Object. I'll remove the cast and keep the plain GameObject declaration, so GetComponent on the plate works exactly as before.

The same pattern runs across the Stage namespace: popup creators that use AddChild, and many Instantiate calls with either (GameObject) or "as GameObject". I'll clean those up the same way, but only where the argument is typed as a GameObject. If a prefab field is typed as Object or a Component, the generic overload returns that type, and dropping the cast would fail to compile or change the type. So each field type still needs a look. The LoadObject result keeps its "as" cast because it is not from Instantiate. No test asserts anything new here. A clean compile, plus plates and popups still showing up parented correctly, is the check.